A NOT placed right after OR, AND or an opening bracket in a tag condition is currently turned into a broken "and not" expression. For example, USDJPY OR NOT EURUSD in the condition dialog, or C OR NOT A in tag search, fails. Such a NOT should simply negate, the same way a leading NOT does, so these conditions are accepted and search correctly.

Today both the condition checker and the tag search turn NOT into a bare "not" only at index 0. Anywhere else it becomes "and not". That works for A NOT B. But after OR it gives something like "or" followed by "and not", which is not a valid formula, so the condition dialog rejects USDJPY OR NOT EURUSD and the search cannot evaluate C OR NOT A. I'll widen the bare-not case to include a previous token of AND, OR or LEFTPSIS, checked against flist[t - 1] and strlist[i - 1], and keep "and not" after a tag or a closing bracket. The bare form also needs a leading space, because otherwise "or"+"not" runs together as "ornot".

Both sites must change the same way. Tests should pin that OR then NOT passes the dialog with one message and DialogResult.OK. In search, C OR NOT A over the sample trades should return B, C and AC, and A NOT B must still mean A and not B.